The comment tile in the BCF manager is littered with explicit casts on values the native wrapper calls already return with the right type: the owning issue, the last child descriptor, comment and driver-name strings, descriptions, the snapshot image, the parent proxy and the image stream. They add noise, hide what the real types are, and turn any future type mismatch into a runtime cast error rather than a compile error. I want these redundant casts gone here and in the related BCF manager code, with the tile's behaviour exactly the same.

Today the tile's comment setter stores the owner as mParentIssue through a NativeObject cast. It casts GetLastChild to NativeDescriptor and decides mIsCommentCreatedByCurrentUser by comparing GetComment with AppSettings.mDataModel.GetDriverName, both cast to string. The Escape handler, UpdateContent and the snapshot event handler also cast GetDescription to string, SnapshotImage to Image, GetParent to NativeProxy and GetItem to NativeStream. As far as I can tell these calls already hand back those types, so the casts do nothing at runtime. They only say the same thing twice, and if a return type ever drifts they will fail while the program runs instead of when it builds. The same pattern is being cleaned up in the notifier control, the approval command and the snapshot helpers, so I am dropping the casts rather than wrapping them in new helpers.

The one place I have to be careful is the equality check for the current user. With both sides cast to string, == compares the text. If either GetComment or GetDriverName turns out to return object, dropping the casts would quietly turn that into a reference comparison. The flag would then almost always be false, and it would still build cleanly. Before I edit that line I need to check that both calls really return string; the same goes for GetDescription being assigned into edCommentText.Text. Null handling does not change, because the existing null checks on mComment, lLastChild, lProxy and lImageStream stay as they are, and casting null never threw anyway.

For testing, I want to pin down three things. First, a comment whose last child's comment matches the driver name still marks the tile as created by the current user, and a different name does not. Second, pressing Escape after an edit restores the comment's description, or empty text when there is no comment, and leaves Modified cleared. Third, a ready comment whose proxy has a snapshot still loads that image, while a handled snapshot event still swaps in and keeps the new image.